Survey points and contours are still declared with the old `CubeDoc.Types` definitions in the selection code, but the document collections now return the newer point and contour types. The selection loops need to use the current types so that the project builds and points and contours are selected consistently with the rest of the codebase.

In this selection routine, the loop over survey points takes each item from `pdstp.PointByIndex(i)` into a variable typed `CubeDoc.Types.PuntoTopo`. The contour loop does the same with `contorni.ContornoByIndex(i)` into `CubeDoc.Types.Contorno`. Across the project, the document's point and contour collections are moving to `CubeDoc.CubePuntoTopo` and `CubeDoc.Contorno`. The old declared types probably no longer match what those accessors return, so these declarations have to follow.

The fix is to retype only the two locals. The fields the loops read stay as they are: `Layer`/`layer`, `Sel`, `Nome` and `Tipo`. The filters also stay as they are: visible, unlocked, not already selected, a non-empty `Nome` for points and `Tipo > 0` for contours.

`CubeDoc.Types.Layer` is left as it is, because other callers still use it. I should still confirm that the new types expose those members with the same meaning. The other places that iterate points and contours, such as the rendering, the file output and the contour building, need the same retyping.

A test should select a region containing a hidden point, a locked point, an unnamed point and a contour with `Tipo` 0, and confirm that only the eligible items become selected.